A message whose subject is a malformed encoded word, or whose Date header names an impossible day such as 31 February, should still be storable and readable through the archive server. The raw subject should be kept and the received date left empty, instead of the message failing or getting garbage.

The message call tests already check a normal message, whose Received date and content round-trip, and a message without a date, whose Received comes back null. Nothing checks how header parsing copes with bad input. A subject like "=?UTF-8?B?not*base64?=" has a base64 payload that cannot decode, and "Sat, 31 Feb 2024" cannot become a DateTime. Either one could probably throw inside MessageStoreContent or MessageGetInfo, or yield a mangled value. Archived mail is often badly formed, so one such message must not break storage or lookups.

The behaviour I want is to keep the undecodable subject as the literal header text and treat the impossible date the same as a missing one, so Received is null. Rejecting the message, or replacing the date with the current time, would lose or falsify data. The parsing code still needs a look to see where decoding and date parsing happen. The test should store one message that has both faults, presumably through the Mail helper with an extra Date header line. It should then assert that MessageGetInfo returns the raw subject and a null Received, comparing both in one assertion.